The forwarding layer in Module1 that ties dialogs to the 002_ATL library calls its targets through short, meaningless names such as bjx, bjz, ayz, azs, bnj, bjw and bob. Anyone reading ndf, ndh, mor, mpe, mwh, nde or nln cannot tell what they forward to: which one fills the shapefile import dialog, which one saves it, and which message map belongs to which class. I want these targets to carry names that describe what they do and which dialog or control they serve. Behaviour, native entry points and the message maps returned must not change.

Today every forwarder in this file is a one-line delegate into atl2::Module1. For the shapefile dialog, ndf and ndh call bjx and bjz, which are the native fill and save routines for CLibConfigurarImportarFicheroShapeDbf. The message-map forwarders mor, mpe, mwh, nde and nln return whatever ayz, azs, bnj, bjw and bob produce, and nln casts that result to AFX_MSGMAP*. Nothing is broken. The trouble is that the targets say nothing about their role, so tracing a dialog's wiring means opening each one.

The targets are being renamed where they are defined. The native imports become FillControls and SaveControls, and they keep EntryPoint "bjx" and "bjz" so the DLL binding stays the same. The message-map providers become per-class names such as CLibSeleccionarColorDlgMessageMap, CLibCuadroColorMessageMap, CLibMensajesMessageMap, CLibConfigurarImportarFicheroShapeDbfMessageMap and CLibSeleccionarColorMessageMap. This file therefore has to follow those renames, or it stops compiling. I leave the forwarders' own names (ndf, mor and so on) alone for now. Other callers probably still reach them by those names, so renaming them belongs in a separate pass. The explicit cast in nln stays as it is, because I am not changing the return type of the provider here.

I also thought about collapsing the message-map providers into one overloaded name, the way DoDataExchange and GetMessageMap become overloads keyed on the dialog pointer type. That does not work for these. They take no arguments, so overloading has nothing to tell them apart. Putting the class name into each method name is the only clear option. FillControls and SaveControls are safe as plain names because their parameter type already says which dialog they serve.

The last check is that no other file still calls the old names. The dialog tests already use the new names, and they should keep confirming three things: that the base classes compare equal where they did before, that the message map for the shapefile dialog differs from the one for CLibMensajes, and that the CLibSeleccionarColor map is not null.